The startup class in com.game.start carries needless qualifiers, such as passing `base.gameObject` to the ClientUpdate coroutines. Related code does the same with fully qualified names and temporary variables. This should be cleaned to idiomatic C# so it reads plainly, with no change in behaviour.

In the startup path, `StartCoroutine(ClientUpdate.ClientStart(...))` and `TestAssetUpdate` both hand the component's game object to ClientUpdate as `base.gameObject`. The class probably doesn't hide or override `gameObject`, so `base.` adds nothing. It only makes a reader wonder whether some shadowing member exists. Plain `gameObject` names the same MonoBehaviour property and resolves to the same object. I'll check that no member named `gameObject` is declared in this class before relying on that.

This is part of a wider tidy-up. The SDK code qualifies `com.game.start.AppStart.RunMode` in full, which can shrink to `AppStart.RunMode` if the namespace resolves there. The asset code keeps array and stream temporaries that can be inlined, for example calling `DecompressToDirectory` as an extension on `File.OpenRead`. Since behaviour shouldn't change, a test needs to confirm that ClientStart and TestAssetUpdate still receive this component's game object, that startup and test asset update still run, and that the SDK RunMode switch, store clearing and patch decompression still behave as before.